The friends window currently lists every entry from the friends manager as a friend, including pending invites that nobody has accepted yet. Only accepted friends should get a row, so that a pending invite cannot be picked, viewed in the details, visited or removed as if it were a real friend.

When the window is shown, the friend list loop goes through m.Friends, adds a row from FriendPrefab to FriendsGrid for each IFriend, sets the label to the name and records the row in _friendRows. Nothing filters by state, so an entry whose state is still an invite appears next to real friends. Picking that row opens it in the details, where it can be visited or removed like a friend. The manager's list probably holds invites on purpose, because other code needs them, so I would rather skip them in the window than change what the manager returns. I'll skip any entry whose State is not FriendState.Accepted. That way any other non-accepted state stays hidden as well.

IFriend does not seem to expose State, so I cast to VOFriend. That throws if some other IFriend implementation ever shows up in the list, and it is worth checking that every entry really is a VOFriend. Row names come from _friendRows.Count, so skipped entries leave no gaps in the numbering. The class summary should say that invites get no row. A test should fill the manager with accepted and pending friends, then check that only the accepted ones get rows, with names numbered in sequence.